The error-propagation helper on contextual payloads does not wait for the error payload to reach the output port before it reports success. Callers can therefore move on, or the pipeline can complete, while that send is still pending or after it has failed unnoticed. The helper should finish only once the downstream send is done, and it should surface any failure from that send.

Right now PropagateErrorAsync is a non-async method that returns Task<bool>. When the payload carries an exception, it calls outputPort.SendAsync with the result of payload.Process<TOutput>, which maps to a new OptionalValue built from default, the exception and payload.IsIgnored. It never awaits or returns that task, then hands back Task.FromResult(rv). The send is fire-and-forget. Ordering relative to later sends is not guaranteed, completion can race ahead of it, and any fault from SendAsync is dropped.

I'll make the method async, await the send, and return rv directly. Returning the send task instead doesn't fit, because the method has to yield a bool. Chaining a ContinueWith would just be a clumsier version of the same await. When there is no error, nothing is sent and rv comes back as before. Call sites probably already await the result, so they shouldn't need changes. A test should use an output port whose SendAsync completes late or throws. It should check that the returned task completes only after the send does, and that an exception thrown by the send comes out of the returned task.